The view models disagree on how they name the anode side of the side-selection enum: some say `SideA`, others `Anode`. The reform mix dialog needs to use the same anode name as the rest, so the project builds. Anode and cathode choices must behave as before.

This view model compares `activeSideMode` against `eSideAC.SideA` in two places. The first is where it builds the reform options, picking "Anode" and `options.AnodeReformUnits`. The second is where it pushes the PPM values through `aRunState.torvavo890.SetReformAFlow`. The other view models compare against `eSideAC.Anode`. Two spellings of one member cannot both hold, so I am settling the enum on a single short member, `A`. I prefer this to adding alias members with the same value, because aliases make `ToString` and switch statements ambiguous.

Both comparisons here become `eSideAC.A`, and the cathode else-branches stay as they are. Alongside this, the reform-units enums are being merged into `eReformUnits.ppm`, and the main-gas `Valve` needs a cast to `eAMGType`; those sites need the same sweep. A test should check that anode mode picks the anode units and calls `SetReformAFlow`, and that cathode mode takes the other branch.